When an icon flyer has no matching target in the scene, it keeps a null target, and the later landing code that reads the target's scale factors and label probably breaks or does nothing sensible. The wanted behaviour is for the flyer to land where it already is. The landing scale pulses also ignore the requested linear easing and should run linearly as intended.

In FindTarget, the result of FlyerHelper.FindTarget(flyerType) is checked, and if nothing comes back the method just returns. flyerTarget stays null and mTargetPosition keeps whatever value it had. The landing code further down reads flyerTarget.IconScaleFactor, flyerTarget.LabelScaleFactor and flyerTarget.Label. With no target, those reads probably throw, or the flyer heads for a stale position. I could put null guards at every use, but that scatters the check around the file. Instead I'll make the flyer fall back to itself: when no target is found, add a FlyerTarget component to this gameObject and assign it. The rest of the flow then runs unchanged and the flyer lands in place. I still need to confirm that a freshly added FlyerTarget has usable default scale factors and a null Label, since the label pulse seems to depend on the label being present. I also need to check that adding it at runtime doesn't register it where FlyerHelper would hand it to other flyers. The doc comment needs to describe the new fallback.

While in the landing code, I see that every iTween.Hash passes "easyType". iTween doesn't recognise that key, so the scale tweens run with the default easing. Renaming the key to "easeType" gives the intended linear pulse. A test should spawn a flyer with no target of its type and check that it completes at its own position without errors.